Interstitial ads are meant to stop after four have been shown, but the limit never takes effect and ads keep appearing on every call once loaded. The cap should actually hold so players aren't flooded with ads, and reloading after an ad closes should keep working.

The show method checks numAdsShow < 4 together with interstitial.IsLoaded(). As far as I can tell, nothing in that path ever increments numAdsShow, so the guard is always true and the cap is dead. I'll increment inside the branch that actually calls interstitial.Show(), which needs braces around both statements. Counting there, rather than before the check or in HandleInterstitialClosed, means a call made while the ad isn't loaded doesn't use up one of the four. It also means an ad the user never closes still counts. I increment just before Show(), so a show that fails still counts, which is acceptable for a cap.

Separately, the AdRequest built during setup is a local variable. The close handler reloads a fresh interstitial and probably wants to reuse the same request. So I'm assigning it to a request field instead, and I need to confirm that field is declared with the AdRequest type. A test should call the show method repeatedly with a loaded ad and confirm exactly four shows. It should also check that calls made while the ad isn't loaded leave the count unchanged.